Leaving a battle for the main menu (Escape, then confirming with Y) leaves the swordsmen renderer's GPU compute buffers allocated. Each return to the menu leaks GPU memory. Those buffers should be released once the menu loads, and a regression test should catch it if they are not.

This test already walks from a battle back to the main menu and checks the scene name, the Setup canvas and the cleared static state, but nothing about GPU resources. In CharacterRenderer3, the destroyed-state path creates fresh 1-element ComputeBuffers for BoneKeysBuff, AnimPlayInfo, MatrixBuffer and the rest without disposing the old ones. So the real buffers are orphaned rather than released. The other cleanup path also skips rnd. I am fixing that by disposing each buffer before it is reassigned. The test then needs to prove the fix from the outside.

Before sending Escape, I capture the first army's CharacterMesh and its MatrixBuffer, MatrixCompute, AnimPlayInfo, PositionLerps and BoneKeysBuff. I keep the references themselves, because the fields are later replaced with placeholder buffers and re-reading them would find new, valid objects. After one frame in MenuMain, none of those captured buffers should report IsValid(). That checks that the originals were actually disposed, not just swapped out.